Across the client pages, the injected `LoadingManager` service is held in a property called `LoginManager`. The service only shows and hides the loading overlay, so the name suggests authentication logic that isn't there. This misleads anyone reading code like the firm-switch handler. The property should be named after the service it holds, consistently on every page that injects it.

In this component the `Client.Services.LoadingManager` is injected under the name `LoginManager`. `ChangeFirmaClicked` calls `LoginManager.Show()` before the `AuthChangeFirma` request and `LoginManager.Hide()` after it. Because that request is an auth call, the name reads as if login state were being managed, when all that happens is the spinner being toggled. The name was probably copied from page to page, which is why the same mismatch appears in many components. I rename the property to `LoadingManager` and leave its type, the inject attribute and the call order alone. The behavior stays the same: show, send, hide, then check `result.Status`.

I could keep a `LoginManager` alias, but it is a private injected property, so no outside code can depend on it. A plain rename is enough. The property name and the service type name become the same. That is legal in C#, and the member lookup still resolves to the property. Every use in each file has to change with its declaration: the other pages that declare the property and the Show/Hide calls in the report and Trendyol pages. Razor markup or partial classes that reference `LoginManager` still need a look. There is nothing new to test. A successful build across all pages is the real check.